The equality checks that decide whether the programming data has changed are hard to read. IsEqualToGeneralDataSet and IsEqualToZonesAndPeriphDataSet each return true when the incoming data matches, yet their result is held in a local named as though it meant "changed". isDataSetChanged then combines these under the same misleading name and negates it at the end. Anyone reading or maintaining this logic can easily flip the meaning by mistake. The local names should match what the values actually mean, and the behaviour of every method must stay exactly as it is.

Right now both comparison methods start a boolean at true. They walk the source table's rows, and when a matching destination row fails the check they set the boolean to false and break. That check fails when the source ParamValue is neither "TRUE" nor "FALSE", ignoring case, or when it differs from the destination's value, also ignoring case. So true means "equal", and the method names say so too. The local, though, is called isChanged. isDataSetChanged ANDs the two results into another variable also called isChanged and returns its negation. A reader has to see past the name to notice that the negation is right.

The cause is only naming, so the fix is to rename the local to isEqual in all three methods. I am not flipping the starting value or removing the negation in isDataSetChanged to make "changed" literally true. That would mean touching conditions, and these conditions are easy to get wrong. Keeping the true-start, AND-then-negate structure means no behaviour moves. The break still only leaves the inner loop and the outer loop keeps going. That is harmless because the flag never goes back to true, and I am keeping it as it is. The method names, signatures, and the public isDataWasChanged entry point all stay as they are. Because these are private locals, no callers elsewhere should need edits. Still, the files that change alongside this one probably deserve a quick look for matching wording.

A test should pin the current behaviour on both sides of the rename. When source and destination values match as TRUE/FALSE ignoring case, isDataSetChanged returns false. It returns true when any value differs, and also true when a value is not a boolean string. A table with only non-matching rows should leave the result unchanged.